Several IL2CPP wrapper getters in IceCherry copy a native pointer into an extra local right after reading it, then test and wrap that copy instead of the original. The copy adds nothing and makes the code harder to follow. This happens in the static `__c` accessors and in `InitText`. I want these getters to work on the pointer they just read, with no redundant local. Behaviour must not change: zero still maps to null, and any other pointer is still wrapped through the object pool. The same cleanup is being applied to the sibling plant and manager classes.

Today each static-field getter in IceCherry passes `value` by address to `il2cpp_field_static_get_value`. It then assigns `value` to a fresh `nint intPtr` and uses only `intPtr` for the zero test and for `Il2CppObjectPool.Get<T>`. The getters affected are the one for the `__c` instance and the one for the cached `Action<Zombie>`. `InitText` has the same pattern: it takes the result of `il2cpp_runtime_invoke`, calls `RaiseExceptionIfNecessary` on the out pointer, copies the result into `value2`, and returns null or a pooled `GameObject` based on that copy. The copy is never modified, so it always holds exactly what `value` holds.

My fix is to drop the copy and refer to `value` directly in each comparison and pool lookup. Renaming `value` to `intPtr` would also work, but `InitText` already uses `intPtr` as the exception out-parameter. Keeping `value` avoids that clash. I'm not reshaping the if/else into a ternary or the reverse either, because changing the control flow is outside the goal.

The edge cases are the zero pointer, which must still give null, and the nonzero pointer, which must still go through the pool. Reading `value` after the native call sees the same bits the copy saw, so neither case changes. In `InitText` the exception check still runs before the return. The same edit is being made in UltimateChomper, ScaryPotManager, UseablePlantTypeInPvP, MelonNut and SnowMap. Other generated wrappers probably carry the same pattern and need a look. A test should pin down null for a zero field and a pooled wrapper for a set field.